The library doesn't build against the runtime it ships with. Every reference to the VCL and Delphi support types goes through an `Elrevia` namespace, but the runtime assemblies expose those types under `Borland.Vcl` and `Borland.Delphi`. Type and attribute references such as `TObjectList`, `TList`, `TListSortCompare` and `TUnitName` don't resolve. The library should compile and behave exactly as before, bound to the correct namespace everywhere.

Today the coordinate-system list class `DRAROVEL_CSAbstractList` aliases `VCL` to `Elrevia.Vcl`. It declares its `Items` field and constructs it as `Elrevia.Vcl.TObjectList`. Its two lookups re-sort with `Elrevia.Vcl.TListSortCompare` wrapping `CompareByEpsg` or `CompareByWkt`. `SortState` tracks which order is current, so switching lookup kinds re-sorts. None of that logic is wrong. Only the namespace root is, because the real types live under `Borland.Vcl`.

The fix is a pure rename of the root: `Elrevia.Vcl` becomes `Borland.Vcl`, and likewise for `Borland.Delphi` elsewhere. I'm considering just leaning on the `VCL` alias or a `using Borland.Vcl` directive to shorten the references. I'll keep the fully qualified forms anyway, so each line maps one to one and the change stays mechanical and easy to review. This can't be done piecemeal. The variant list, the temporary file stream, the layer project and the other files use the same prefix in usings, base classes, `TUnitName` and `TMethodAttribute` attributes, metaclass parents, and `TObjectHelper` calls. Any leftover `Elrevia` reference keeps the build broken, so I'll search the whole project for the string afterward. Behavior shouldn't change. The check is that the project compiles, and that the EPSG and WKT lookups still return the same entries when called alternately, which confirms the re-sort on each switch still happens.